Batching in the GameDraw optimization tools ("Batch current GameObject" and the overlay's "Combine Children" for static objects) changes the scene. It adds a child object named "Combined Mesh (root: X)" that holds a merged mesh. Real static batching does not touch the hierarchy, and these extra children get in the way of later steps. Combining children on r, for example, picks up the batch child and produces "r_Combined Mesh (root: r)_Combined". Batching should leave every object and mesh as it was, and the log should say which root was batched and which objects it covered.

Today the batching path builds a real child object under each batch root. The test expectations record this. After "Combine Children", the output holds "Combined Mesh (root: p)" with 48 vertices, 24 triangles and 3 submeshes, and "Combined Mesh (root: u)" and "(root: w)" each with 24 vertices and 2 submeshes. The child is a full scene object, so later operations treat it as ordinary content. Combining r's children merges r with its own batch child and makes "r_Combined Mesh (root: r)_Combined" with 48 vertices. The batch child is then marked inactive. The material tests even depend on this. They batch p and r first so that there is a child with two materials that only the deep material menu reaches.

The problem is that a step meant to mark objects for batching creates new geometry and new hierarchy. That doubles vertex counts in later combines and makes results depend on the order of menu items. I want batching to become observable only through the log. The expected line is "Static batch (root: p): p, q", which names the root and then the objects in the batch.

I could keep the child and hide it, or skip it by name in the combine code. That would spread special cases around the tools and still change the scene. A log line is simpler and matches what the user actually needs to know: what was grouped under which root. The tests can check that "Combined Mesh" never shows up in the output. That one check is stronger than hunting down each consumer of the child.

There are two edge cases. A root with nothing else to batch, like u and w, should still produce a line listing only itself: "Static batch (root: u): u". The source meshes must come out exactly as they went in. After batching, p should still show 24 vertices, 12 triangles and 2 submeshes, and q should still show 1 submesh. Combining r afterwards should see only r's own mesh and give "r_Combined" with 24 vertices, 12 triangles and 1 submesh, with no batch child to deactivate.

The material-combining test needs changes as well. Without a batch child, the batch menu calls before the deep and deep-selection menus no longer set anything up. I drop them and the assertions about "Combined Mesh (root: p)" and "(root: r)". The test still checks that p and r each end with one submesh, that the plain selection variant leaves r at two submeshes, and that the overlay's combine leaves t with no "submeshes 2". I lose the case where deep combining reaches a child object. That may need a different setup with a real child if that behaviour matters. Other tests or scripts that expect the batch child probably need the same review, and the batching code itself needs to emit the log line in this format.

The tests should pin down the exact log text for each root, including the single-object roots. They should check that the source meshes keep their vertex, triangle and submesh counts, and that "Combined Mesh" is absent from the whole output. Combining children afterwards should produce "r_Combined" from r's own mesh alone.